In the DorvaRex driver event handlers Driver_ReadFinishEvent and Driver_WriteFinishEvent, the converted item is held in a local called "item2". That name says nothing about what it holds and is easy to confuse with the "item" parameter. The local should get a clear, descriptive name, and behaviour must stay exactly the same.

Both Driver_ReadFinishEvent and Driver_WriteFinishEvent take the raw driver object "item" and pass it through ToSvItem. They keep the result in "item2". When the result is non-null, they copy the event field into a local handler, return if it is null, and otherwise call the handler with the converted item. The only trouble is readability. "item2" sits right next to "item", and a reader cannot tell which one is the driver object and which is the converted one. I'll rename the local to "svItem" to match ToSvItem.

This is a pure rename inside each method, so nothing outside these bodies has to change. The null checks, the handler snapshot and the early return all stay as they are. I'm keeping the two methods separate rather than merging them into one shared helper, because that would be more than this clarity fix calls for. No new test is needed. Existing tests that raise these events should still pass and still see the converted item delivered to subscribers.